The presentation parsers are inconsistent about what reader they take and how they name the PresentationML namespace. BuildDiagram takes an XmlReaderManager and checks against XmlHelper.Namespace. HeaderFooter takes a PackagePart and compares against URI.DRAWING_ML_PRESENTATION. BuildDiagram should follow one shared reader type and one namespace constant, like its sibling build elements, so that all parsers can be fed by the same reader.

BuildDiagram's internal constructor passes an XmlReaderManager to Parse. Parse reads the bldDgm attributes and then calls Read until the reader sits on bldDgm's end tag, or on its start tag when the element is empty. The match is on local name, on NamespaceURI equal to XmlHelper.Namespace, and on node type. The reader type and the namespace reference are the parts I need to change. I'm moving the constructor and Parse to InternalXmlReader and comparing against Namespace.P. I'm keeping the loop logic and the empty-element handling, so the reader is still left at the element's end for the caller. The same move happens in CharacterRange, BuildEmbeddedChart, BuildGraphic, BuildParagraph and HeaderFooter.

Parse still goes through reader.XmlReader. So InternalXmlReader needs to expose that property, which probably needs a check. Namespace.P must hold the same URI as XmlHelper.Namespace, or no element will match and the loop will read past the end. Whatever constructs BuildDiagram also has to pass the new reader type. A test should parse an empty bldDgm and one with children, with a sibling following each. It should check the attributes and that the next Read reaches the sibling.